Trade records returned by the trading API report the wrong filled amount. BusinessBalance (成交金额) always equals the order's entrust balance rather than the amount actually executed. Partially filled or price-improved orders therefore look fully filled at the order value. This skews any P&L or reconciliation built on these records. BusinessBalance should carry the real executed amount from the response.

In both places where the unpacker fills a trade record, BusinessBalance is read from the "entrust_balance" column. That is the same column EntrustBalance uses. The first site even has a comment saying so on purpose. The field is labelled 成交金额, though, and sits right after BusinessAmount, which reads "business_amount". The pattern shows the intended source is "business_balance". Reading the entrust column makes the filled amount silently mirror the order amount. I'll point both sites at "business_balance" and rewrite the comment so it describes the columns as separate. Patching only one path would leave the two query routes disagreeing.

I keep the GetDouble call as it is and add no default argument, matching how the line reads now. If a given interface's response lacks "business_balance", what the unpacker returns then probably needs a look. A test should feed a record where entrust_balance and business_balance differ. It should assert that BusinessBalance takes the business value and EntrustBalance keeps the entrust value, on both parsing paths.